Writers often keep a manuscript as a folder of Markdown chapter files, but importing a ZIP of them is refused as an unsupported file type. ZIP archives should import like EPUB, PDF and DOCX, with each file becoming a chapter, and the chapters reorderable the same way. Unsupported files such as plain text must still get the "Choose an EPUB, PDF or DOCX file." message. The export window's Google font "Download" also needs proof that it keeps the font's original licence and refuses a response that redirects.

Today the import preview checks the file extension and accepts only ".epub", ".pdf" and ".docx". Anything else throws an InvalidDataException with "Choose an EPUB, PDF or DOCX file." The library store has its own extension guard, and the main window's file picker filters to the same three types, so a ZIP is blocked at every step. The fix adds ".zip" to each of those three places, and the picker gets the "*.zip" pattern and the zip MIME type. The tests here have to follow that.

The existing rejection case uses "drafts.zip". Once ZIP is accepted, that case would stop testing a rejection at all, so I am changing it to "drafts.txt". I keep the expected message exactly as the preview produces it now. The test is about an unreadable or unsupported file being reported, and a text file is the plainest example of that. Whether the message should also mention ZIP is a wording question to look at on its own.

For the positive case I am adding "salt.zip" to the theory that imports a book and reorders its chapters. That way ZIP goes through the same assertions as the other three formats instead of getting a test of its own. The archive holds two Markdown files named with numeric prefixes, "01-the-road.md" and "02-the-river.md". Each starts with a "# " heading followed by the same Road and River bodies the other formats use. The test pins down that file order and the leading heading give the chapter order and titles. The BookFiles helpers need a Zip builder alongside Docx, Epub and Pdf, so that still needs writing or checking.

The Google font download is the other gap. I want it tested without touching the network, so I am giving LocalGoogleFonts an HttpClient built on a fake HttpMessageHandler. The handler answers three requests. A stylesheet query for the Inter family returns a small @font-face rule that points at a static font file. The licence file in the fonts repository is served from the OFL text embedded in the assembly. The font file itself returns the real Inter bytes. Every other request gets 404, so any unexpected fetch fails loudly instead of passing by accident.

The success test calls DownloadAsync with a lowercase "inter", while the handler only matches a query that starts with "family=Inter:". That pins down that the family id is normalised to the display name before the request. The test also asserts there is exactly one face: family Inter, weight 400, not italic. The licence text must contain "SIL OPEN FONT LICENSE", and the recorded source must name the static font host. The redirect test sets the handler to answer the stylesheet request with 302 Found, and DownloadAsync must throw InvalidDataException rather than follow it or parse the body. These are Avalonia facts like the rest of the class, which probably matters for the embedded resource and L10n setup.

A related export change rides along. StyledDocxPack currently writes the print front matter before the contents, then the shared front matter, and at the end both the shared and the print back matter, so print and shared matter both appear. The wanted behaviour is that non-empty print matter replaces the shared matter. That is covered by a theory elsewhere, which checks that "For " appears exactly once in the body.